The counter in GameGUI that tracks how many notes the player caught is named `caughtNotAmount`, a typo for "note". It sits beside `releasedNoteAmount` and `bonusAmount` and feeds the accuracy figure on both the win and lose screens. The misspelling makes the field hard to search for and easy to misread as "not caught". I want it spelled correctly, consistent with its neighbours, and the game's behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the scripts.

Right now GameGUI keeps three private counters side by side: `releasedNoteAmount`, `caughtNotAmount` and `bonusAmount`. `IncreaseCaughtNoteAmount()` increments the misspelled one. The win and lose screens each divide it, cast to float, by `releasedNoteAmount`, multiply by 100 and round to an int to fill `winAccuracy.Text` and `loseAccuracy.Text`. The public method already uses the correct spelling, so the private field is the odd one out. A reader grepping for "caughtNote" finds the method but not the field. "Not" in the middle of the name also reads as a negation.

The fix is a plain rename to `caughtNoteAmount`, with the declaration's alignment padding adjusted so the block stays tidy. The field is private, so every reference should be inside this class: the declaration, the increment, and the two accuracy expressions. I'll still let the compiler confirm there are no other uses. I'm not renaming the public `IncreaseCaughtNoteAmount()`, because it is already correct and callers elsewhere probably depend on it. Changing a public name would widen the edit for no benefit. The same pass tidies other unclear names, such as a local `text` in ManagePoints and `nameMainMenu` in Multiplayer, which is really a scene index. Those are separate edits in their own files.

The accuracy arithmetic stays exactly as it is, and so does the existing comment about `releasedNoteAmount` being zero. This change only touches naming. There is no new behaviour to test. The check is that the project compiles and that, for a given number of released and caught notes, both end screens show the same accuracy value as before the rename.